When someone types a fractional value into the number box next to the slider, the value gets overwritten with a whole number as soon as the slider catches up. The number box should keep exactly what was typed, while the slider shows its whole-number position.

The two controls echo each other. Editing number runs SyncFromNumber, which moves Slider. Slider's ValueChanged then writes back to number whenever number.Value != Slider.Value. number.Value is a decimal and Slider.Value is an int, so a typed 2.5 never equals the slider's whole-number position. The check meant to stop the echo lets it through, and number is overwritten with the integer, losing the fraction. I want the guard to compare in the slider's own integer terms by casting number.Value to int first. Then a fractional value the slider already reflects does not trigger a write-back. A real slider drag still differs and still updates the box.

This only holds if SyncFromNumber truncates toward zero the same way the cast does. If it rounds or floors instead, 2.7 or negative values like -2.5 would still mismatch, so that method needs a look. Casting a decimal beyond int range would throw, but the slider cannot represent such values anyway. A test should set number to 2.5 and check it stays 2.5 while the slider shows 2. It should also check that dragging the slider still sets the box to that integer.